The alias section of this enum crams several aliases onto single lines, such as NONE, Row and Storage all on one line. That makes it hard to scan which code name points to which base value, and diffs get noisy when an alias changes. Each alias should sit on its own line, with the values unchanged.

Under the comment "Noms utilisés par le code", the enum defines aliases that map code-facing names onto the base members. NONE, Row and Storage all map to Unknow. WineProviders and Purchase map to PurchaseSales. Appellation and AppellationOrigine map to Name. Cepage and GrapeVariety map to TypeOfWine. Classement and Ranking map to Classification. Several of these share a line while others, like WineCuvee, Bottle, Region and Supplier, already stand alone. The mixed layout is the whole problem. I will put one alias per line and keep every name and target exactly as it is.

This is purely a formatting change. Every alias keeps its name and target, so the numeric values stay the same. Serialization, casts and any switch over these members should behave as before. Reordering or regrouping the aliases could make a mistake easier to miss, so I keep the order. A test could assert that, for example, Ranking equals Classification and Storage equals Unknow, but compiling cleanly is probably enough.